The QR scanning page misbehaves in several ways. Switching cameras can freeze the application. After the user returns from the key page, each frame gets decoded more than once. Memory grows while the scanner runs. When too many decode errors make the scanner fall back, the camera does not start again. A camera error shows a type name instead of a readable message. The page needs to survive camera switches and repeated visits, use steady memory, keep scanning after a fallback, and show useful error text, because it is the main way keys are entered.

The activation code subscribes ProcessFrame_DoWork to ProcessFrame.DoWork with a plain +=. The page is activated again after the key page, so a second visit adds a second handler and each RunWorkerAsync decodes twice. I remove the handler before adding it. That keeps the existing setup code and makes repeat activations harmless, so I don't need a separate "already wired" flag. VideoSourceError shows eventArgs.ToString(), which gives a type name, so I show Description instead.

The freeze on camera switch comes from MyCaptureDevice_NewFrame. It calls Dispatcher.Invoke, which blocks the capture thread until the UI thread runs the lambda. Meanwhile a camera switch holds the UI thread in WaitForStop until the capture thread ends, so each thread waits on the other. I convert the frame with NativeMethods.LoadBitmap on the capture thread and Freeze it so the UI thread can use it. Then I hand it over with BeginInvoke, which doesn't wait. The frame object is captured in the closure, so each UI update gets its own frame. In the decode path, readframe is never disposed, including on the early return when a decode fails. I add a finally that disposes it. I still need to confirm that nothing after the try block uses readframe itself and not only the decode result.

In the failover branch, qrError is reset and failover doubled, but the capture device probably stays stopped. I call myCaptureDevice.Start() there. A test should check three things. Activating twice runs the decode handler once per frame. NewFrame returns while the UI thread is blocked. After failover, frames arrive again.